The recognition tests include a check that draws a row of synthetic glyphs into a blank frame and expects the recognizer to return each label with zero error. The suite is being reworked around whole user flows, so this narrow, hand-built case should go, leaving the tests focused on real behaviour.

Today DrawnGlyphsComeBackAsTheirLabels paints "a", "k", "10", "7", "suit_rt" and "wj" with CardImages.Draw at fixed offsets on a 400 by 120 blank frame. It runs a ManagedRecognizer built from default RecognitionRules and parses the result with RecognitionFrameParser. It then asserts that each candidate row's top name matches in order and that its Efs is 0. That pins the recognizer to our own drawing helper and to exact glyph spacing, not to anything a player's screen produces. Alongside it, other test classes are being moved onto ServerTest and a shared session helper so they follow real flows. This test fits that direction least.

I am deleting the whole method rather than loosening its assertions. A weaker version would still only prove that the recognizer reads back what CardImages draws. The rules-precedence test below it stays as it is. I should check whether CardImages.Draw or Blank still has other callers, and probably drop them if not. Whatever recognition coverage remains should come from the other tests.